The generated message classes in the selnero.message namespace that hold repeated nested entries (the friend list, the apply-friend list, activities, manor infos and similar) name their element types as if they lived in the global namespace, for example global::Msg_FriendInfo. Those element types probably live in selnero.message alongside the containers, so these references do not resolve and the message code does not build. Every repeated nested field should refer to its element type by the name it actually has, so the project compiles and these messages serialize, parse and validate their entries again.

Right now the container class with the repeated friend list stores its entries in a PopsicleList of global::Msg_FriendInfo, exposes friendListList as a read-only IList of that type, and uses the same global-rooted name in GetFriendList, AddFriendList, the SerializedSize loop, the WriteTo loop, the parse branch for case 18 that creates a new element and calls input.ReadMessage, and the IsInitialized loop over friendList_. The class itself sits inside namespace selnero.message, and the element type is probably declared there too, so a name rooted at the global namespace points at nothing.

The fix I want is to spell each element type as global::selnero.message.Msg_FriendInfo, and likewise for Msg_ActivityInfo and Msg_ManorInfo in their containers. I could instead drop the global:: prefix and let ordinary lookup from inside selnero.message find the type, or add a using directive, but the rest of this code consistently writes fully qualified names (Google.ProtocolBuffers types, global::System.Collections.Generic.IList), and a fully qualified name cannot be captured by a same-named type elsewhere. Keeping the pattern also means whatever produces these classes can emit one uniform form.

The easy mistake is missing one occurrence. In this class the type appears in the field declaration and its initializer, the property type and the AsReadOnly call, the getter return type, the Add parameter, both foreach loops, the parse branch (declaration and constructor), and the IsInitialized loop. Any single leftover breaks the build, so I will search each affected file for global::Msg_ and make sure nothing remains. The wire logic is not touched: tag 2, the length prefix from element.SerializedSize(), and the per-entry check in IsInitialized stay the same.

Other files need the same treatment: the apply-friend list container (field 1, case 10), the activitys container, the manor infos container, and probably further generated messages with repeated nested fields. Any hand-written code that names these element types through the global-only form will need a look as well.

A test should first confirm that everything compiles. Beyond that, I want to build a message with several friend entries, write it out, parse it back, and check that friendListCount and each GetFriendList entry match, and that SerializedSize equals the number of bytes WriteTo produces. One more check: IsInitialized must return false when any nested entry is itself uninitialized, so the per-element validation still reaches the right type.